The skin helpers name the objects they create with an unclear "UI11B" prefix: "UI11BArt", "UI11BButton", "UI11BButtonFace" and "UI11BIcon". These names say nothing about what the objects are. They are hard to read in the hierarchy and confusing to anyone who has to find these children by name later. The generated children should instead carry descriptive names that match their role: panel art, button art, button face, button icon. Every place that looks them up by name must keep finding them, so the HUD layout and flow-button resizing work exactly as they do now.

Right now `Decor` lays a full-size picture named "UI11BArt" as the first sibling of a target. The button skinning paths each add a first-sibling child. The path that uses a `DailyClaimImage` frame and the path for sprite-swap art both name it "UI11BButton". The drawn-face fallback names its `UIBuilder.Fill` child "UI11BButtonFace". When an icon is given, it goes in as "UI11BIcon", 8 px from the left edge and centred vertically. None of these names says what the object is, and the prefix means nothing to a reader. I want role-based names: "PanelArt", "ButtonArt", "ButtonFace", "ButtonIcon".

The catch is that these names are a contract, not just labels. Other code finds the children with `Transform.Find` and string compares. `GameplayControlsLayout.Install` looks for "UI11BButton" under the lobby button to re-place it. It checks that the sibling just before the mode label is named "UI11BArt" before it restyles it as a sliced panel. It finds "UI11BIcon" under each item button to reparent it into the icon root. The flow-button resize helpers loop over "UI11BButtonFace" and "UI11BButton" next to "Face". The card layout loops over "UnifiedGothicPanel" and "UI11BArt". If I rename only at the creation sites, every one of those lookups quietly returns null. The guarded code then skips the restyle, and nothing throws. The result is misplaced art and icons, with no error to point at it. So I rename the creation sites and every lookup together, as one unit, and update the comment in `Install` that names the sibling.

I considered pulling the names into shared constants so the two sides can't drift apart. That would be a bigger refactor of code that already matches names through string arrays. For now I keep plain string literals and just make sure every occurrence moves. A project-wide search for the "UI11B" prefix should come back empty afterwards. I should also check whether any scene, prefab or test refers to these names, since this file creates the objects at runtime but a saved asset could still hold an old string.

There are a few edge cases. Both button paths use the same "ButtonArt" name, which is fine because only one of them runs for a given button. The first returns early when there is no Normal sprite. The second runs only when the aspect is between 1.9 and 2.6. The "Face" entry and "UnifiedGothicPanel" are other names in those lookup lists, and I leave them alone. In the width-only resize helper, the list keeps its existing shape with just the face name renamed.

A test should skin a button of each kind and a decor target, then assert the expected child names are present and no child name contains "UI11B". It should then run the HUD install and check three things. The lobby art is placed at 9, 0 with size 68 by 40. The mode frame gets the sliced treatment when its sprite has borders. Each item icon ends up under "IconRoot". A resize of a flow button should still resize its face.